In the scene setup that builds the Hud, the health bar, food bar and guardian power are placed at large negative offsets from a bottom-left anchor, which puts them off the canvas. A user in HUD edit mode cannot click, drag or scroll-scale them. They should sit at sensible on-screen positions near the bottom-left corner so they can be picked and edited like the other elements.

Today `m_healthBarRoot`, `m_foodBarRoot` and `m_gpRoot` are all anchored at (0,0) with anchored positions of (-800,-450), (-800,-400) and (-800,-300). From a bottom-left anchor, those offsets push each element left of and below the screen. The editor picks elements by where they actually appear on screen, so a mouse-down can never land on them. The other elements, such as StaminaBar2, StatusEffects, Hotbar and Minimap, already use small offsets from their anchors that keep them visible. I will make these three match that pattern and leave their sizes and anchors as they are. I am not changing the anchors because the saved offsets are relative to the default position, and a test that turns off `HealthBar.Enabled` expects the element to go back to exactly that default.

I am choosing (160,40), (100,90) and (60,160). With the existing sizes, those rectangles stay clear of each other, so a click meant for one cannot land on another. The hit-test should be checked with a canvas `scaleFactor` of 2 and with screen y flipped against GUI y. A drag of (100,-40) in GUI pixels should become a (50,20) offset, leaving the health bar at (210,60). Scrolling over the health bar should change its scale, probably clamped to a range. Whether the party panel or XP bar sit near the new guardian power position still needs a look.